The XYZ-to-BLH (geocentric to geodetic) conversion gives bad or undefined heights for points on or near the equator. The current height formula divides by the sine of the latitude, so it blows up as latitude approaches zero, and that also destabilises the iteration. The conversion should return accurate, finite heights at every latitude, including exactly on the equator.

The iterative loop recomputes N from B, then sets h as dZ / sin(B) − N(1 − e2) and feeds that h into the next latitude estimate through Atan2. After the loop, N is recomputed from the final B and the altitude uses the same sine-divided form. When B is near zero, sin(B) is tiny or zero and the height becomes huge, infinite or NaN. That corrupts the convergence test on lastH − h and the B update that depends on h. The formula is only well conditioned away from the equator. Near the poles the cos(B)-based alternative would fail instead, so swapping one single-term form for the other does not help.

I plan to use the combined projection h = p·cos(B) + Z·sin(B) − a²/N, where p = √(dX² + dY²). It is algebraically equivalent on the ellipsoid and has no division by a trig function, so it holds at every latitude. It has to change in both places, inside the loop and in the final altitude, so the returned height stays consistent with the returned latitude. The Atan2 step still divides dZ by p, so a point exactly on the polar axis still needs a look.

Tests should cover points on the equator (dZ = 0), at mid-latitudes, and near a pole, each at known heights. Each result should round-trip against the forward BLH-to-XYZ conversion within the loop tolerances.